A single upsert of an id that already exists only in another collection is treated as an overwrite. It skips the tenant storage budget, so a tenant can go over its limit. Sparse terms should also come from the target collection, matching how bulk upserts behave.

In the single-point upsert in BelvoNiaLiveDatabase, two lookups use the global, id-only overloads. When no sparse vector is passed, the sparse vector comes from `_state.GetSparse(pointId)`. The extra dense bytes are zeroed whenever `_state.ContainsPoint(pointId)` is true. The point id is therefore matched in any collection. An id that lives in "free" looks like an in-place update when it is written into "docs". `TryAdmitUnlocked` then admits it with no dense cost, and the inherited sparse terms may belong to the wrong collection. The bulk path already scopes both lookups by collection id. I'll use the `(record.CollectionId, pointId)` overloads here so the two paths agree. That is a better fix than adding special cases around the global lookups.

A test should set a storage budget of 40 and put id 1 in "free" and ids 801 and 802 in "docs". Upserting id 1 into "docs" should then return MVT_OVERLOAD, and the usage for "acme" should stay at 32. A second test should upsert an existing "docs" point without sparse data. It should check that the point keeps its sparse terms and can still be found by a sparse search in "docs".